The ribbon class carries its constructor, its designer container field and its Dispose override in the hand-written file, apart from the designer code that builds the controls. These should be defined in exactly one place, so the ribbon compiles and can be created the way Excel creates it.

Right now this file declares the `components` container and a public parameterless `Ribbon1()` constructor. The constructor passes `Globals.Factory.GetRibbonFactory()` to the base and calls `InitializeComponent`. The file also has a `Dispose(bool)` that releases `components` only on an explicit dispose. In a VSTO ribbon these members normally live in the designer partial next to `InitializeComponent`. If that partial also declares them, `Ribbon1` has duplicate members. So I am keeping one copy, the designer's. The designer regenerates that file, so deleting its copy instead would only bring it back.

Before I delete these here, I need to check that the designer partial really has an equivalent constructor, with the factory base call and the `InitializeComponent` call, plus the `components` field and `Dispose`. The new start program builds each ribbon with `Activator.CreateInstance`, so a public parameterless constructor must remain. The constructor reads `Globals.Factory`, so the workbook's startup has to run before the ribbons are created, and the host does run it first. A test should start a workbook, load the ribbon, and pick a dropdown item. It should pin that the handler runs against controls that `InitializeComponent` has already created.